The Sdk.Ebx data classes, PrefetchedProbesConfigurationData among them, write every class and field attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute. This is noisy and doesn't match how attributes are normally written. The attributes should use plain names across the Ebx types, and nothing about their arguments or meaning should change.

In PrefetchedProbesConfigurationData, the class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, and MaxProbeCount carries HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. Every one is written global::-qualified. The qualifier only guards against name clashes, and these attribute names are probably unique in the project, so dropping it should leave the metadata identical. I'll keep every argument exactly as it is: the class meta values 49, 8, 32 and "WorldSim", the guid string, the hashes 1466640729 and -1303378757, field index 1, and field meta 16418 and 32. The eagerly created _MaxProbeCount default also stays untouched. I won't shorten type references such as global::Sdk.Ebx.SpatialEntityData or global::System.Type in the sibling classes. Those are not the attributes in question.

The same edit has to go across the other Ebx classes so they stay consistent. That includes GroundHeightEntityData, StochasticTransparencyPassControlComponentData, HalfResPassControlComponentData, ObjectHighlightParamsComponentData and CameraParamsComponentData. One risk is that the attribute types might live in a namespace that Sdk.Ebx doesn't resolve. That needs a look, and a build will catch it. A test should check by reflection that the hash, field index, offset and flags read back unchanged.